The point group views bind to a group's name, but the point group model offers none, so that binding has nothing to show. Toggling a group's visibility also goes through a statistics call rather than the shared point-group helper. Groups should display by name and toggle consistently.

The point group class keeps its identity in ID and has a Description property, but no Name, while the views bind to Name. The simplest fix is a Name property that reads and writes ID. That avoids a second field that could drift out of sync with ID. Renaming ID is not an option, because other code probably depends on it. Since the setter goes through ID, whatever change notification ID raises should still fire, but I want to confirm whether the views need a change notice under the name Name too.

The toggle method flips Visible first and then calls PgStatistics.TogglePointGroup, and the comment says that order matters. I'll keep the flip first and send the call to CYLAVIO.Helpers.PointGroupHelper.ChangePointGroupVisibilty instead. I still need to check that the helper reads the new Visible state the same way. Adding the Singletons using goes with this. A test should confirm that setting Name changes ID, and that toggling hands the helper the already-flipped state.